Invoice report detail rows carry the product group only as ProductGroupDescription, so report layouts cannot show the product's name, short name, code, remarks or special codes, or use the group under a "name" field. Invoice reports need these product fields filled in for each detail line.

In EfInvoiceRepository, the loop that enriches invoice report details already looks up the product for each detail. From that lookup it sets only ProductGroupDescription, taken from the product group's GroupName when ProductGroupId has a value and the group is found. Otherwise it is null. The report model has no slots for the other product fields, so a report designer has nothing to bind to.

I am adding ProductGroupName, ProductName, ShortName, ProductCode, Remark1, Remark2, SpecialCode1 and SpecialCode2 as nullable strings on the detail report model. I fill them from the product that is already in hand, so no second query or join is needed. ProductGroupName copies ProductGroupDescription, so the null case for a missing group carries over. A test should check that a detail with a known product gets every one of these fields set, and that a detail whose product has no group leaves ProductGroupName null.